Reading and writing the radio's basic information goes wrong in several places. The firmware version comes out empty or garbled. The frequency band is read from, and compared at, a position that ignores the handshake command prefix. A model name or similar text whose first part is shorter than eight characters gets a second part glued on after a gap. When the second read pass starts, it does not reliably pick up where the first pass stopped. The retry timer can also keep firing after an operation has already returned. Reads should decode these fields correctly and stop cleanly.

The receive buffers in this class begin with a handshake command of length `handshake_cmd_len`, but several readers index them as if that prefix were absent. The version loop starts at `handshake_cmd_len + 3` yet stops below the bare `0x08 + 1`. With any real prefix length the loop probably runs few times or not at all, so `RadioVersion` stays mostly zero. On top of that, `RadioVersion[i - 3]` would land at the wrong offset. `explainFreqBand` reads `data[10]` and `setRadioInfo2` compares `buffer[10]`, again without the prefix. I want every one of these to use the same base. The version loop should cover `handshake_cmd_len + 3` through `handshake_cmd_len + 8`, which is six bytes and matches the six-byte `RadioVersion`, with the index shifted back by the same amount. The band byte should sit at `handshake_cmd_len + 10` in both the reader and the writer-side check, so that reading and comparing agree.

The text builders copy printable bytes from `data1` until a non-printable one, then unconditionally restart at `i = 8` for `data2`. If the first part stops early, the second part is still written from position 8, which leaves a hole. The fix is to continue from the current `i` and only enter the second part when the first actually filled all eight slots. I apply this to both the 16-wide and the 12-wide builders. The other data file has the same loops and needs the same fix.

In the read flow, the branch that calls `readInfo1()` for the second pass does not reset the transmit state. I set `flagTransmitting` and `state = STATE.STATE_READ1` before calling it, so the state machine probably resumes reading from the address where the first pass stopped rather than from stale state. Whatever path the operation takes, including the catch that returns `ILLEGAL_DATA`, the retry `timer` should stop. A `finally` block covers every return, which is better than adding stops at each exit point. The other data class needs the same guard on its operations.

A test should pin down three things. It should check that a version at a nonzero prefix fills all six bytes. It should check that the band byte is read from and compared at the offset position. It should check that a first name part shorter than eight characters produces no trailing second part, while a full eight-character first part still gets one.